Several test classes each carry their own small helpers that do the same few jobs. They fetch a lot's economy runner, check whether an object is shown or a button is interactable, and watch an ad through to the end. Each class names and writes these a little differently, and some inline the same three-step ad sequence in loops. I want every test class to use one shared set of these conveniences on the game test harness. The tests should read alike, the duplication should go, and a fix to how an ad is watched should apply everywhere at once.

Right now the carnival ad tests define a static Interactable(path), which finds the object and reads its Button's interactable flag. They also define TownHall(game), which scans GameService.EconomyRunners for the first runner whose state is Active. The lot tests have their own Lot(id) and Shown(path). The economy tests have town(game), which indexes runner 1, and a watch(game, command) that records AdsInLifetime, runs the command and waits until the count goes up. The carnival tests instead repeat a sequence in their ad loops: wait for AdService.AdReady, run the command, then wait until AdsInLifetime equals the loop index.

I want to move all of this onto the Game harness and put one name on each thing. Lot(id = 1) becomes the single way to reach a runner, with lot 1 documented as the town hall. I also add Shown, Interactable and Watch. Watch should fold in the ready wait the carnival loops do: first wait until AdReady holds, then snapshot AdsInLifetime, run the command, and wait until the count goes past the snapshot. Comparing against a snapshot rather than an absolute index means callers no longer have to track how many ads came before. That matters in the daily-double loop, where an earlier carnival ad has already raised the count. I could have copied the economy tests' watch as is, but without the ready wait it would work only when the game is already past the point where an ad is ready, which is why those tests needed withAd.

One point needs care. TownHall picked the first active runner, while Lot() indexes runner 1 directly. In a fresh game I expect only the town hall to be active and to be lot 1, which matches what the economy tests already assume with EconomyRunners[1]. Still, I should confirm that nothing in the carnival tests activates another lot before the lookup. Shown uses activeInHierarchy, whereas the economy tests checked activeSelf on the ProfitAmount object. If a parent were hidden the two would differ, so those assertions probably deserve a quick run to make sure the meaning holds.

With these in place, the private helpers in the carnival, lot and economy tests go away. The lot tests can drop their UnityEngine.UI using, since Interactable lives on the harness. In the carnival ad-frequency test, the local ads variable becomes unused and can be removed. The loops that rotate through ad networks and daily doubles each shrink to a single Watch call. I am also adding a static NewFolder for temporary save folders, so the constructor and any test that needs its own save location build the path the same way.

The tests themselves pin the behaviour down. The carnival flow must still see the entry start non-interactable and then become clickable once an ad is ready. Thirty taxbreak watches must still show AppLovin absent after the first ad and UnityAds present. The daily-double cap must still allow five watches and then close. If Watch ever returned before an ad finished, the lifetime counts and timer ranges in the economy tests would catch it.